Inventory locations whose code or name contains an apostrophe are stored with the quote doubled, and the caller's objects are changed in place. Lookups that use the code as sent then fail to match. The text should be stored exactly as given, and the caller's objects should be left untouched.

Right now the loop over inventoryLocationsList checks item.LocationCode and item.Name for a single quote and replaces each one with two before binding. That writes back to the caller's object. The values then go in through parameters (StoreIdParam, LocationCodeParam and the others), and binding does no unescaping, so the doubled text is what reaches the column. The escaping is a leftover from building SQL by concatenation and is wrong under parameters. I'll drop the doubling entirely rather than undo it later or copy the strings, because the parameters already carry apostrophes correctly. The same pattern appears in the counting-area, customer, barcode, variant and mask imports and in the document insert, and those need the same cleanup.

Null or empty values were already skipped by the guard, and they now bind as before. Rows stored earlier with doubled quotes stay that way. Those probably need a re-import or migration, which I still need to look at. A test should insert a location whose code and name contain an apostrophe, for example O'Neil. It should then read the row back and assert the text is unchanged and that a lookup by the undoubled code finds it. It should also assert that the caller's item still holds the original values.